The category model reads poorly. Locals named o, aa, l and sss say nothing about what they hold, one method opens a database connection it never uses, and a local read method stores its query result in a throwaway variable before returning it. The same short, meaningless names appear in the favourite-category, user and controller code that call the same web service. I want these names to describe what they hold and the dead pieces dropped, with no change in behaviour. The sync, delete and insert logic is easy to misread, and clear names make future fixes less risky.

The Monaghesat sync method creates the web service as o and keeps the raw JSON as aa. It deserializes that into l and, when l is non-empty, reads the stored Monaghesat rows into sss. It deletes each stored row by id, pr and type, because the table has no primary key. It then stamps the local type on each server item, inserts the list and returns it. An empty reply returns a fresh empty list and leaves the cache untouched. The favourites-with-token method follows the same pattern but also calls GetConnection into db and never uses it. The local read method assigns to l only to return it.

I'm renaming o to service. I'm deserializing the service call inline into categories, which makes aa unnecessary, and renaming sss to stored. In the token method I'm dropping the db line. It is the only step that drops a call, so GetConnection still needs a quick look for side effects before I remove the call, though I expect none. The local read becomes a direct return of the query. I'm keeping the blocking Wait and Result calls, the per-row delete loop and the try/catch shapes as they are. Changing those would alter timing or error handling, and this work is meant to change names only. The same renaming goes through the sibling files so the code base reads consistently: temp becomes CategoryCounts and g becomes CategoryCount in the favourite model, ftp and TMP become service and result in the controller, and u and p become userName and password in UserModel.

A test should confirm that nothing moved. A non-empty server list still replaces only Monaghesat rows, and every returned item carries the requested type. An empty list returns an empty list and leaves stored rows alone. The token method returns typed items without touching the database. The local read still filters by type.